Saving a waypoint to a Garmin device breaks when the size, data or checksum of its packet contains a DLE byte, which can happen for ordinary coordinates. The packet then comes out garbled, and the waypoint cannot be read back. Any waypoint should save and download intact, whatever its bytes are.

Right now the waypoint packet builder writes the head, then the raw length byte, the raw waypointPacket bytes and the checksum, then the DLE ETX tail. Nothing is escaped. A DLE in the length, the data or the checksum is exactly what the framing uses, so a DLE followed by ETX in a latitude probably looks like an early end of packet to whoever reads it. I will double every DLE in the size and data bytes as I copy them one at a time, and also double the checksum byte when it equals DLE. The head and the tail stay unescaped because they are the framing itself.

The checksum is still computed from the built packet by GarminBinaryInterpreter.Checksum. I still need to check that it counts a doubled DLE only once. Otherwise the sum will be wrong for exactly the packets this fix is for. For the test, I will save a second waypoint next to TOWER whose latitude, 50.64183, should produce DLE and ETX bytes. After download, the test should find it by name with that latitude to five places, and the waypoint count should go up by one to 3.